The list screens' BusinessLogic classes refer to the filter and content panel IDs through the bare name `View`. That name is now ambiguous or resolves to the wrong thing, so F4 filter-panel toggling and post-collapse focus break or fail to compile. Every such reference needs to resolve unambiguously to the panel-ID constants in the WinForms constants namespace.

Two places in this BusinessLogic use `View.EXPANDED_FILTER_PANEL` and `View.CONTENT_PANEL`. The F4 key handler checks whether the expanded filter panel's column in `App.MainForm.ScreenDock` has width 0 and highlights either the expand or the collapse button. The collapse handler calls `CollapseFilterPanel`, finds the content panel by ID, casts it to `TableLayoutPanel`, and selects the next control after its first child. Both rely on the unqualified `View` binding through imports. That binding is probably fragile now because another `View` type or namespace is in scope, for example a WinForms or project-level one.

I fully qualify both references as `CloudStreet.WinForms.Constants.View`. I prefer this to an import alias because it leaves no room for resolution to change and matches the other list screens getting the same edit. The runtime logic stays the same: the zero-width check, the cast, and `Controls(0)`. The cast still throws if the panel isn't a `TableLayoutPanel`, and `Controls(0)` still needs at least one child. Those risks are unchanged. A test should check that pressing F4 highlights the expand button when the column width is 0 and the collapse button otherwise, and that collapsing moves focus into the content panel.